When the user sorts the selection grid in the costing selection dialog by a column header and then confirms with OK, the dialog returns the entry that sat at that position before sorting, not the one chosen. The chosen item must come back regardless of grid sort order.

The dialog fills mGrid by adding each string array from rows in order. OnFormClosing then stores mGrid.CurrentRow.Index in mChosen. The caller probably uses mChosen to index back into its own list. That is only correct while the grid keeps the insertion order. Once the user clicks a column header, DataGridView reorders its rows, and Index gives the display position. So mChosen points at the wrong source item.

I'll put the source index in each row's Tag when the row is added. Rows.Add returns the new row's index, so I can set the Tag on that row as it is created. In OnFormClosing I'll read mChosen from the Tag instead of from Index. I prefer this to turning off sorting, since users want to sort. It is also simpler than reverse-mapping the cell values.

The employee search form has the same fault and gets the same fix, except its Tag holds the employee object. The current guards stay as they are: an empty result disables OK, and nothing is read when CurrentRow is null. The tests should sort the grid in descending order, make the first row current, press OK, and check that the item returned is the one that sorted to the top, not the first row in insertion order.